The native-memory stream type's read cursor is stored in a field called `seekPointer`. Next to a real `IntPtr` named `Pointer`, that name suggests a native address rather than a byte offset. It makes `Read`, `Seek` and the constructor harder to follow than they need to be. The stored value should be named so it plainly matches the `Position` property it backs. This is a readability cleanup only: reading, seeking and the exposed `Position` must behave exactly as they do today.

The class wraps a block of unmanaged memory as a `Stream`. It keeps an offset into that block in `seekPointer`. `Position` simply gets and sets that field. `Read` adds it to `Pointer`, clamps the copy length to `Size - seekPointer`, copies with `Marshal.Copy` and advances it. `Seek` rewrites it for each origin, and the constructor sets it to 0. The value is always a byte offset, never an address. Calling it a "pointer" beside an actual `IntPtr Pointer` invites confusion in the `IntPtr.Add(Pointer, (int)seekPointer)` expression in particular.

I'll rename the field to `position` so it matches the `Position` property it backs. I considered dropping the field and making `Position` an auto-property. A named backing field keeps the internal assignments in `Read`, `Seek` and the constructor reading the same way they do now, and it keeps the change purely mechanical. Every reference has to move together: the declaration, the property accessors, `Read`, all three `Seek` branches with their return value, and the constructor's initialisation. None of the arithmetic or comparisons change. The clamping expressions in `Read` and `Seek` stay exactly as written, and any question about the seek semantics is separate work. The same pass also does small tidy-ups in neighbouring code, such as inlining a temporary float and using an inline `out` variable. Those don't affect this type.

Because nothing observable should shift, tests should pin down the current contract. A fresh instance reports `Position` 0. Setting `Position` round-trips. The documented read example should hold: with `Size` 100, position 90 and count 32, the read copies 10 bytes and leaves `Position` at 100, and a further read returns 0. `Seek` should return the same values as before for each origin.